The interop assembly for the migration data type library does not build. The event providers behind the SpWsSync and SpTemplateTblDefs coclasses offer StatusUpdate and SyncStatus subscription only as ordinary methods, so they do not satisfy the event interfaces they are meant to implement, and callers cannot write `+=` or `-=` against them. The SpTemplateTblDef class is also probably missing the accessor-style members of its default interface for PrimaryKey, ColumnsNames and TargetDDL. The assembly needs to compile, and client code needs to subscribe to these COM events normally, with the same advise and unadvise behaviour as today.

The SpWsSync event provider in this file declares `add_StatusUpdate`, `remove_StatusUpdate`, `add_SyncStatus` and `remove_SyncStatus`, and the SpTemplateTblDefs one declares `add_StatusUpdate` and `remove_StatusUpdate`, as plain public methods that take the delegate as `value`. The bodies do the real work. They take the monitor on `this` with a `lockTaken` flag and call `Monitor.Exit(this)` on the way out. Each add advises a new sink, so one delegate added twice gets two subscriptions. Each remove detaches only the first helper whose delegate matches. For SpWsSync, StatusUpdate and SyncStatus share one connection point and one helper list. The C# compiler treats methods named `add_X` as ordinary methods. They do not implement an event member of an interface, and a class that declares both a method and an event with those names runs into a member clash. The event interfaces and the coclasses, which now declare `extern event` members for StatusUpdate and SyncStatus, expect real events. So the providers have to expose real events.

My fix turns each add/remove pair into one `event` declaration whose `add` and `remove` accessors hold the existing bodies unchanged. I considered keeping the methods and adding thin events that forward to them, but that keeps the name clash and leaves two entry points into the same locked logic. Moving the bodies into accessors keeps `value` with the same meaning, because accessors bind that name implicitly. It also keeps the locking, cookie handling and connection-point release exactly as they are.

There are a few edge cases. The summary comments stay in place, so the comment for each remove now sits on a `remove` accessor. The compiler may warn about that, and I'll check the warning output. The comment on SyncStatus still says "Same flow as add_StatusUpdate". That is still accurate as a description, so I'll leave it. The accessor indentation will sit flush with the event braces, which is cosmetic. Behaviour has to stay the same. The shared count still means a StatusUpdate subscriber keeps the SpWsSync connection point alive for SyncStatus. Once the last SpTemplateTblDefs helper goes, its connection point is released, and the next add reinitializes.

Separately, SpTemplateTblDefClass ends at `AddRow`. Its default interface `_SpTemplateTblDef` probably declares PrimaryKey, ColumnsNames and TargetDDL as `get_`/`set_` method pairs taking `ref string`, the way `_SpTemplateTblRow` does for Values. Properties on the class would not satisfy those. So I'll add explicit interface implementations as `extern` members marked `MethodImplOptions.InternalCall`, so the runtime dispatches them to the COM object like the class's other members. Whether the interface's exact signatures match still needs a look against its declaration. I'm leaving the DispIds and marshalling attributes off these members for now. The interface declaration should be checked on that point too.

Beyond this file, the coclass and event interfaces and the `extern event` declarations on the classes have to be in place for everything to line up. A test should first pin down that the assembly builds. Beyond that, it should check that `+=` on a SpWsSync or SpTemplateTblDefs instance reaches the provider's `add`, and that adding one handler twice yields two callbacks per event. It should also check that two `-=` calls are needed to silence that handler, and that removing the last subscriber releases the connection point so a later subscription works again.